GetPluginDependencyErrorMessage copies its result parameter into a redundant local named result2 and compares that copy. The name says nothing and makes the method harder to read. The method should test the parameter directly, with messages and behaviour exactly as they are today.

GetPluginDependencyErrorMessage assigns result to result2 and then compares result2 against Unknown, GeneralError and WrongCoreVersion. For GeneralError it formats the number, cast to PluginProfileHandler.PluginCollection, followed by "Unknown error". For WrongCoreVersion it uses "Wrong core version" instead. The copy adds nothing because result is a value-type enum that is never reassigned in the lines I can see. Comparing the parameter directly therefore gives the same branches. I am not switching to a switch statement or changing the branch order, since the aim is readability with no change in behaviour. The same cleanup goes on in other files, such as renaming pVoid and replacing UInt32.Parse with plain literals.

Edge cases do not move. A number the enum does not define still prints as the plain integer, and how Unknown and any other values are handled stays whatever the rest of the method does. A test should pin the exact strings for GeneralError and WrongCoreVersion, for a defined and an undefined number. It should also pin the current output for Unknown.